The mixer thread test never finishes. Its pulling loop only stops when reading from the mixer fails, but a NONSTOP decode mixer always returns data, so the mixer and BASS are never freed. The eight worker threads loop forever and keep the process alive. Exceptions are silently swallowed. When a channel can't be added to the mixer, its handle is neither dropped from the tracking list nor freed. The workers also share one random generator without any locking. I want the test to run for a bounded time, end its workers cleanly, release everything, and still report zero errors.

Right now `Run` creates a decode mixer with `BASS_MIXER_NONSTOP`, starts eight foreground threads on `AddRemove`, and then spins in a `while (true)` loop calling `BASS_ChannelGetData`. The loop breaks only on a negative result. With NONSTOP the mixer keeps producing even when it has no sources, so that never happens in normal operation. The `BASS_StreamFree` and `BASS_Free` calls are effectively dead code. The workers also have `while (true)`, so nothing ever stops them. The empty `catch (Exception)` hides any failure completely.

I'll bound the pulling by wall-clock time, running for 10 seconds or until GetData fails. A shared volatile stop flag will tell the workers to leave their loop. `Run` keeps the threads it starts, sets the flag after pulling, and joins every worker before freeing the mixer and BASS. The join order matters. If I made the threads background or simply abandoned them, they could still be adding or removing channels on a mixer that had just been freed, and that would show up as errors. Joining means a worker first finishes its current iteration, including the random hold of up to about a hundred milliseconds and the FX removal. Only then does it see the flag. The flag has to be volatile so the workers reliably observe the write from the pulling thread. The catch block will route the exception to `DebugHelper.DebugExceptionHandler` instead of dropping it.

Two worker bugs need fixing as well. On a failed `BASS_Mixer_StreamAddChannel`, the code calls `_handles.Contains(channelOrig)` under the lock, which does nothing. The handle stays in the list and the stream is leaked. That should become a `Remove` followed by `BASS_StreamFree` of the channel. Separately, `_rand.Next` is called from eight threads at once. `Random` isn't thread-safe and can degrade under concurrent use, so I'll take the hold value under a lock on `_rand`.

The test harness runs `Run` on a background thread in a child process. It still expects the thread to be alive with zero errors after 4 seconds. It then needs to confirm that `Run` actually returns, joined with a generous timeout beyond the 10-second pull. After a short pause it checks that the error counter is still zero. That last check pins down that stopping and freeing in this order doesn't produce late errors from the workers. The harness comment about endless threads should also be softened, since the threads now end.